Puzzle test scenes are assembled by hand in several test helpers, and the copies have drifted: the Kit fixture's camera keeps the default far clip plane and a hardcoded size. All puzzle tests should get the same scene surroundings, so a fix to that setup reaches every test at once.

The Kit constructor builds its own puzzle surroundings. It sets m_allVars on a StateManager through the Set helper and creates an input object and a skippable lockout. Its camera sits at z -1000 with orthographicSize 384 and the default far clip plane. PuzzleScene.Begin builds nearly the same objects but also sets farClipPlane to 2000. So a Kit-based puzzle with content past z 0 probably behaves differently from the same puzzle under PuzzleScene. Patching Kit alone would keep the duplication, so I'm moving this setup into one shared helper. Kit will call it with the camera at the origin, and PuzzleScene will pass 512, 384.

Some details change along the way. The objects get new names: "StateManager" replaces "State", and "SkippableLockout" replaces "Lockout". Any test that looks these up by name still needs a look. The camera's orthographicSize will come from Screen.height / 2 rather than 384, which probably matches in the test host. The Play2 and room camera helpers should share the same camera code. Tests should pin down that Kit's Done and Runs variables still resolve and that clicks still land where expected.